When the floating-origin reset moves the world back by the raft's distance, zombies that come from the object pool are left at their old positions. Meanwhile the raft, player, terrain and haven all shift. Pooled zombies should move with everything else so they stay where they belong relative to the raft. The haven-and-engine test should cover this.

The reset in WorldResetManager walks every Component and moves the loose world objects. These are CharacterBase, SafeHaven, Chest, Coin and ResourcePickup, and only those with no parent and no IWorldResetMember. Pooled zombies are probably parented under a PrefabPool object, so the null-parent check skips them. They end up off from the raft by the reset's delta after a reset. I'll also accept objects whose direct parent carries a PrefabPool. I won't move the pool object itself, because other pooled things may not need moving, and the delta could be applied twice if the pool ever becomes a reset member. Only the direct parent is checked, so anything nested deeper under a pool is still left alone. I'll update the summary comment to match.

In HavenAndEngineTests, the reset test already compares each object's z offset ahead of the raft before and after forcing _resetDistance. I'll collect the zombies with FindObjectsOfType<Zombie> and add their z values to Ahead(). The test should first assert that some zombies exist, so it can't pass with nothing to check.